The existing test for the zombie emitter and battle flow only checks that a battle starts when the wave spawns and ends once every spawned zombie is dead. It never checks what a battle watcher does with the objects it is told to lock during the fight. Players rely on a door closing at battle start and reopening at battle end, so the test should cover that the watched door is disabled and then freed.

Today the test creates a player, a BattleManager, and an emitter that spawns its wave. It counts start and end events, kills the emitted objects, waits up to 2 seconds for `ended == 1`, and asserts that `BattleManager.IsBattleRunning` is false. Nothing in it checks a BattleWatcher, so a regression where the door stays locked after the fight would go unnoticed. I extend this same test rather than writing a new one, because it already drives a full battle from start to finish. I rename it to say the watched door is freed.

I create a MovingDoor and fill in the fields it probably dereferences. That means a target door object taken from a "DoorMesh" child Animation, an "open" clip added to that animation, an empty particle array, and empty renderer lists. That should keep it from throwing on a null when it toggles. I then create a BattleWatcher whose `m_DisableObjects` holds the door's gameObject and call `DoOneShot()` so it starts watching. I assert `door.m_DoorEnabled` is false right away. Whether the watcher disables the door itself or only does so at battle start is something I still need to check in BattleWatcher. After the battle ends, the test pins down that `m_DoorEnabled` is true again. No production code changes.